When an account is closed and opened again, we need confidence that it still works end to end. Once it connects, it should pick up messages that arrived while it was closed. It should also keep receiving new ones after its messaging connection is re-established. Today nothing in the tests guards this path.

The existing client tests register fresh accounts and exchange messages between live clients, but none of them cover reopening an account. The risky case is this: bob's client is disposed, alice sends to bobAci, and bob is opened again through Open("bob"). The reopened client has to restore its identity and session state from storage. Then ConnectAsync has to drain the queue the server held for him. A second weak spot is ReconnectMessagingAsync. If it drops or misconfigures the receive pipeline on a restored client, later messages would quietly go missing.

I am adding one test that follows that sequence. It sends "while you were away" while bob is closed and polls with WaitForAsync until it shows up in GetMessagesAsync(aliceAci). It then reconnects and sends "after the reconnect" to check that delivery keeps working. Polling rather than a fixed delay keeps the test tolerant of timing. Matching on the body text avoids depending on how many messages arrive or in what order. If the test fails, the cause is probably in the reopen or reconnect code, and that code still needs a look.